In the method that builds a roadrace record from the section units and looks up the current leg, the local holding the `RoadraceRecord` is named `abc`. The name says nothing about what it holds, so anyone reading the checkpoint registration, the empty-record early return or the `SOUJUN` section lookup has to go back to the constructor call to see what it is. The variable should get a name that reads as the race record it is. The method's behaviour must stay exactly the same.

The method creates a `RoadraceRecord` from `starttime` and stores it in a local called `abc`. It then walks `totalsectionUnits`. A unit whose ID differs from the last unit's ID, and which is not at the last index, is registered as a checkpoint with its `TUKATIME` and the next unit's `STARTTIME`. Any other unit is registered with its `TUKATIME` alone. After the loop the method returns if `SectionCount` is zero. Otherwise it fetches the section for `sectionUnit.SOUJUN`, and the one after it, when they are within `SectionCount`. All of this logic is fine. The only problem is the name `abc`, which hides the variable's role every time it is used.

I plan to rename the local to `road`. It is short, it matches the `RoadraceRecord` type, and it fits the domain words already used in the comments. A longer name such as `raceRecord` would also work. I don't want to rename the type or restructure the method, because the goal is readability with zero behavioural risk. The rename has to reach every use of the variable: the constructor assignment, both `RegisterCheckPoint` calls in the two branches, the `SectionCount == 0` guard, and the two bounds checks and `GetSection` calls for `SOUJUN` and `SOUJUN + 1`. Before renaming I need to check that no other local, parameter or field in that method is already called `road`, so there is no shadowing or compile clash.

The identifier is local, so nothing outside this method should refer to it and no other file needs to change. No new test is needed for the rename itself. The existing coverage should still pass unchanged: checkpoint registration with and without the next start time, the early return when no sections are registered, and a `SOUJUN` beyond `SectionCount` leaving `section` null. A clean compile confirms no reference was missed.